In TutTemp's Update method, a local boolean that is always true is named `hg`. It is compared against `msgonn` and `fire`, and the name says nothing about what it means. It should get a name that makes those checks readable, with no change in behaviour.

Update declares a local `hg` set to true and uses it in two conditions. The chaos-message block checks `msgonn == hg` together with a non-null lookup of "msg". The transition block checks `fire == hg` together with `delay <= 0`. The value never changes, so both comparisons just test whether the flag is true. The name `hg` is unclear and makes a reader stop to work out that it is a constant. I am renaming it to `on`, which fits the "message on" and "fire pressed" checks.

I could drop the local and compare against true directly, or use the booleans bare. That would touch the conditions more than I want for a readability-only edit. Renaming keeps the logic exactly as it is. The rename is local to Update, so nothing outside it is affected. I do still need to look over the rest of Update for any other use of `hg` so that none is left behind. A test only needs to confirm that the message display and the transition still trigger under the same conditions as before.